The rule for which zip entries get installed is written out twice: once where the archive is opened to set ItemCount, and again in Start's extraction loop. The two copies must stay identical or the progress count stops matching the real number of steps. I want that rule to live in one place.

When the archive path is set, the setter opens the zip and counts entries. It skips entries whose FullName ends in a backslash or a forward slash, and entries whose lowercased name contains "update_". Start then loops over the same filtered sequence, built again from the same predicate. The comment in the setter already says ItemCount is meant to match the progress steps. Nothing makes that true except the two lambdas happening to be identical. If someone edits one filter, for example to skip another prefix, the progress reporting drifts quietly.

I'll move the predicate into one private read-only property that returns the filtered IEnumerable over ZipArchive.Entries, and use it for both the count and the loop. A property evaluated lazily each time is fine here, because the archive is read-only once opened. It also avoids caching a list that could go stale if the archive path is set again. Counting now uses Count() directly, which drops the pointless ToList(). A test should assert that ItemCount equals the number of entries Start actually processes, for an archive that contains folder entries and update_ files.